The date-time picker's custom-format and null handling has several faults. Assigning true to IsNullDate leaves the flag false and never shows the null text. In 12-hour formats, midnight and noon fall outside the 1–12 range, and editing the hour loses AM/PM. 24-hour fields run 1–24 instead of 0–23. Day-name fields select the wrong weekday. Picking a date from the calendar drops the time of day. Changing the custom format leaves the old field controls on the form. All of these should behave correctly so the control displays and edits dates reliably.

The IsNullDate setter stores isNull and then calls SetValue(base.Value, ChangeType.All). Its own comment says SetValue resets isNull to false, so assigning true never sticks. It also never shows the null text. I will call SetValue first and assign the flag afterwards. When the value is true, I will put nullString into nullLabel, make hidingPanel visible, and bring it and dropButton to the front so the null state is visible and the drop button still works. That is a smaller step than changing how SetValue treats the flag, which other callers probably depend on.

The hour fields are wrong in several places. ParseCustomString creates 12-hour numerics with a range of 1 to 12 but seeds them with Value.Hour%12, which is 0 at midnight and noon and falls outside that range. The 24-hour formats use 1 to 24, which cannot show hour 0 and allows 24. The 12-hour fields should display 12 when hour%12 is 0, and the 24-hour fields should span 0 to 23. The code that refreshes the custom fields calls SetValue(hour, 23) for every hour field, so it needs the same 12-hour mapping with a maximum of 12. The reverse direction matters just as much. When the user edits a 12-hour field, the handler currently passes the raw field value as the hour, which always lands in the morning and would turn 12 into hour 12, noon. I will take the value mod 12 and add 12 when the current Value.Hour is 12 or more. That keeps the half of the day, so 12 becomes 0 in the morning and 12 in the afternoon.

Day names are added from Saturday down to Sunday, so index 0 is Saturday (day of week 6) and index 6 is Sunday (day of week 0). The correct index is therefore 6 minus the day of week. Both AddDomain calls use 7 minus it, which is off by one and gives 7 for Sunday, out of range. The refresh path computes 7-(startDay+firstDay)%7, which mixes in FirstDayOfWeek even though the list order never depends on the culture. I will use 6-startDay everywhere and update the comments and the worked example to match.

Two smaller faults remain. When a date is picked from monthCalendar, SelectionStart carries no time of day, so the hour, minute and second are lost. I will build the new DateTime from the selected year, month and day plus the current Value's time. When the standard fields are updated, dayUpDown.Value is assigned directly. I will call dayUpDown.SetValue with the day and the number of days in that month from Info().Calendar, so the maximum follows the month, for example a leap-year February. ParseCustomString clears customControls but leaves the old controls in Controls, so they pile up each time the format changes. I will dispose each one before clearing the list, since disposing a control also removes it from its parent. The doc comment will need to say so.

It still needs checking whether anything else holds references to those field controls after a format change, such as event handlers wired elsewhere. If anything does, it would end up holding controls that have already been disposed.

Tests should cover the following. Setting IsNullDate to true reads back true and shows the null text. Midnight and noon display as 12 in 12-hour fields. Editing a 12-hour field at 15:00 to 12 gives 12:00, and at 03:00 gives 00:00. A 24-hour field accepts 0 and rejects 24. A Sunday selects the last day name and a Saturday the first. Choosing a calendar date keeps the existing time. Switching the custom format several times does not grow the Controls count.